Enemies that walk to their stand point and enter the attack state almost never attack. The gap to the hero rarely equals AttackRange exactly, so they drop straight back to repositioning. They should keep attacking when the gap is within a small tolerance of their range.

In the isAttack branch, the check sets isFindTarget back to true and clears isAttack whenever the horizontal gap to heroPlayer is less than AttackRange or greater than it. That is true for every distance except exactly AttackRange. After arrival, float rounding usually leaves the gap a hair off, and any small step by the hero does the same, so the enemy flips back to searching instead of attacking. I'll widen the check to a band of 0.25 on either side of AttackRange. The band goes on both bounds so that an enemy that overshoots slightly still counts as in range. A larger hero move should still send it back to repositioning.

The same pattern repeats across the other enemy scripts, and each needs the same band. The variants with the extra under-1.5 test keep that test unchanged. A test should place the hero so that each stand point's gap lands a float step off AttackRange. It should then assert that every enemy type reaches an Attack-tagged animator state within a few seconds, with no exceptions thrown.